In the plant view dialog, a user can load a plant file, select a plant, run a search, and then change which columns are shown. Nothing checks that plants kept through a search are still listed after the column change. If the column change rebuilt the list from the wrong source, those plants could silently vanish. I want this behaviour pinned down so it cannot regress.

The flow crosses three dialogs. PlantViewForm loads Oaks.csv as a single comma-separated file. A row is selected, and m_SearchButton opens PlantSearchForm, where Find is pressed. m_ColumnDisplayButton then opens PlantFieldsForm, which is accepted with OK. The column change probably repopulates m_PlantListView. The risk is that it rebuilds from the full file or an empty set rather than from what the search left, so the plant kept through the search disappears. I am adding coverage only. Whether the form code behaves correctly today still needs a look when the test runs.

I drive the real PlantFamilyCreation run through FormDriver with one handler per dialog, as the other tests in this class do. This beats calling form internals directly because it follows the path a user takes. For the assertion I read each item's Tag rather than its visible text. The text depends on the chosen columns, and the Tag is the plant name. I sort the names so display order does not matter. I expect exactly "Red Oak" and "White Oak". That checks the kept plant survives and also that no extra plants from the file creep back in. I capture the rows before clicking m_CancelButton so the dialog's closing cannot affect them.